The Solribex benchmark adapters and mapping helpers use misleading parameter and local names. For example, the identity reader takes a column name but calls it "pessoa", and a hard-coded "id" column duplicates the mapping. I want these cleaned up so the code reads clearly, with no change in behavior.

In AdaptadorPessoaSolribex, GetIdentidade takes the name of a column to read as Int32, but its parameter is called "pessoa". That suggests a person object rather than a column key. AdaptadorVeiculoSolribex has the same problem with "veiculo". I'll rename both parameters to "coluna". FromDataReader builds a Pessoa into a local variable only to return it on the next statement, so I'll return the constructed object directly. The read order and the column mappings stay exactly as they are.

The same pass covers nearby files. CriarPaginaResultadoDeDados names its input sequence "paginaResultado", which is really the result it builds, and ParaModelo calls people "clientes". The paged query stores its result in a temporary before returning it. CriarFiltroIdentidadePessoa hard-codes "id" where MapeamentoPessoaSolribex.Identidade should be the single source for that name. Whether the two values match still needs a look. If they differ, the filter's behavior changes. The null-forgiving operator on nameExistsFactory also looks unnecessary. Everything else is renames or inlined returns, so existing tests should cover it. A filter test should confirm that lookup by identity still matches rows.